The FedEx ship request manipulators don't agree on one contract. Each derives from a shared base class, but the method names differ: some expose Manipulate, others BuildRequest, and all use IsApplicable. Because of this, the code that assembles a ProcessShipmentRequest cannot treat them all the same way. All manipulators, including the insured value one, should implement a single builder contract, with one name for the applicability check and one name for the request-filling step.

Right now InsuredValueManipulator derives from RequestManipulatorBase and exposes IsApplicable and Manipulate. Manipulate checks that shipment and request are not null. It then calls IsApplicable and returns the request unchanged when that check fails, so shipments with no declared value come through untouched. The applicability check also has a SmartPost branch near the top. Other manipulators drift from this: VersionManipulator and PaymentRequestManipulator call their step BuildRequest, while Weight, SmartPost, HoldAtLocation and Freight call it Manipulate. A caller that loops over all of them can't depend on one method name.

I'll move this class onto the IFedExShipmentRequestBuilder contract the other manipulators are adopting. IsApplicable becomes CanProcessPackage and Manipulate becomes PrepareProcessRequest, and the internal self-call gets the new name so the early return still works. Renaming only this class would leave callers with a mixed set, so every manipulator has to change together. I'd rather rename than add adapters or keep the old names beside the new ones. I still need to look at whether any helpers these classes call, such as EnsureRequestIsInitialized, came from the base class, and at the code that resolves and runs the manipulators. Its tests need to move to the new names. Tests should pin down two things: the request comes back unchanged when CanProcessPackage is false, and insured value is still applied when it is true.